Finding the external tools (ffmpeg, ffprobe, fpcalc) is done by several slightly different copies of the same logic: the upsampling probe, the tag writer, the FFmpeg service constructor and the AcoustID fingerprinting each build the shipped-beside-the-app path on their own. They disagree on CPU architecture mapping and PATH handling, so one feature can find a tool that another misses. All of them should resolve tools one consistent way, so that packaging changes and new architectures only have to be handled once.

In this probe service, a private `Tool(name)` helper maps `RuntimeInformation.ProcessArchitecture` to arm64, x86 or x64. On Windows it returns `libs\ffmpeg\{arch}\name.exe` when that file exists, and otherwise the bare name. `FFmpegService` has its own `FFmpegPathForTags` that does nearly the same thing, plus a public `LocateTool` that also walks PATH. `AcoustIDService.LocateFpcalc` looks in `libs\chromaprint` with no arch folder. Meanwhile `BundledTool.Find(tool, siblingOf)` already exists in `Services.Core`, but it only knows arm64 and x64, so it would send an x86 process to the x64 folder. The duplication is the real problem: each copy has drifted.

I'll make `BundledTool.Find` the single resolver. First I'll fix its arch choice to use `PlatformHelper.GetArchitecture()`, the helper `LocateTool` already relied on, so x86 is probably covered. Here, ffprobe becomes `Find("ffprobe", "ffmpeg")` because it ships in the ffmpeg folder, and ffmpeg becomes `Find("ffmpeg")`. Then `Tool` goes away along with the `RuntimeInformation` use it needed. The tag writer can reuse the instance's `FFmpegPath` instead of its own lookup. The constructor and fpcalc will go through `Find` too.

There are a few edge cases. `LocateTool` searched PATH and appended ".exe" itself, while `Find` hands back the bare name for the OS to resolve. A missing tool still fails when the process starts, just with a bare name in the error. `LocateTool` is public, so other callers need checking before it is removed. fpcalc's shipped location now includes an arch folder, and the packaging layout still needs a look to confirm it matches. A test should pin that on Windows `Find` picks `libs\{siblingOf ?? tool}\{arch}\tool.exe` when it exists and otherwise returns the bare tool name.